The checkuser class has an error flag called Hata1, which says nothing about what it means. It signals a connection or lookup failure, separate from Hata. Callers can't tell the two apart without reading the constructor. Give the flag a descriptive name that says it is a connection error.

Right now checkuser keeps two booleans, hata and hata1, each exposed through a property. The constructor sets hata1 to true in two places: in the else branch when the check it makes does not succeed, and in the catch block that swallows any exception. So hata1 means the check could not be completed, which I read as a connection failure. The name "1" gives no hint of that, and it is easy to confuse with Hata. I'll rename the field to baglantihatasi and the property to Baglantihatasi. I'm keeping the Turkish naming and the existing backing-field property shape so it matches hata/Hata.

This is a pure rename with no behaviour change, because the same two paths set the flag. The property's public name changes, so every caller that reads Hata1 (probably the login form or whatever constructs checkuser) needs updating, and I'll search the project for Hata1 before building. Nothing here needs a new test. The build should simply compile with all references updated.